A module's remote object has no way to reach the system it belongs to. It cannot find the other modules that play the same role, and it cannot learn the context that the system's log entries are written under. Sample manager pages and logging need both.

Today InstrumentSystem implements only IRemote. It keeps a list of IInstrumentBase remotes and answers GetControlPanelRemoteInterface by matching on Name or InstrumentType. Nothing lets a module's remote object look up its sibling modules or the system name. I am giving IRemote a RemoteSystem property that returns an IRemoteSystem. Because InstrumentSystem already owns the remote list, it can implement IRemoteSystem itself and return this. That avoids a separate wrapper that would only forward to the same list.

SimilarModules filters the list by Role and returns an array, which is empty when no module has that role. GetContext returns AcquitySettings.SystemName and falls back to an empty string when it is null, so callers never get null. Any other IRemote implementations will also need the new property, which still needs a look. A test should check that the role filter returns only the matching remotes, that the result is empty when none match, and that GetContext returns an empty string when SystemName is null.